SecurityHelper's credential checks are out of step with the Seguridad_Usuarios table. The active flag is named Activo there, not IsActive, and users are keyed by a Guid. ValidateUser tries to hand back an int, so valid logins fail and unknown ones can't be told apart cleanly. It should return the user's Guid, or Guid.Empty on failure, matching SecurityBusiness.

Right now ValidateUser(UserName, Password) selects the Guid column but filters on IsActive = 1 and then runs Int32.Parse on the result. A Guid string never parses as an int, so the catch probably always returns -1. The overload that checks by Guid and password filters on IsActive too. The column is Activo, so both queries need that name. The return type becomes Guid, parsed with Guid.Parse, with Guid.Empty taking the place of -1. That matches what SecurityBusiness.ValidateUser already returns, and it avoids a nullable or a bool plus an out parameter. Callers that compared the result to -1 still need a look.

RemoveGroupActionRelation in SecurityBusiness still takes an int IdGroup and formats it unquoted into WHERE GuidRol. It should take a Guid and quote it the way the other Guid filters do. Tests should pin down three things: a valid user returns its Guid, the Guid overload returns true, and an inactive user ("baja") returns Guid.Empty. Removing a role's action relations should report one deleted row.